The artifact tests for the character panel carry job-number prefixes in their method names (J11_ through J15_), and the header comment ties each behaviour to those same numbers. The numbering is an outside label that means nothing to someone reading a test report or the file, and it goes stale whenever the job list is renumbered. I want the test names and the header comment to describe only the behaviour being checked: opening slots, equipping or swapping, unequipping, levelling up and switching sets. What the tests check and how they check it should stay exactly as it is.

Right now every test in ArtifactJobTests has a J-number prefix in front of a descriptive name, for example J11_OpenExtraSlotWithGold, J12_SwapAndTombSetChecks, J14_LevelUpChecks and J15_SwitchBetweenNormalAndTombSet. The comment above the class lists J11 to J15 alongside the actions they stand for. The part of each name after the prefix already says what the test checks, so the prefix only points to an outside numbering scheme. A reader can't make sense of that number without looking it up somewhere else, and if the scheme is renumbered the names become wrong.

The simplest fix is to drop the prefix and keep the descriptive part of each name. I checked for collisions after stripping: OpenExtraSlotWithGold, SlotsWaitForTheFirstSlot, NotEnoughGoldForTheThirdSlot, EquipIntoEmptySlot, SwapAndTombSetChecks, UnequipFromSlotPanel, LevelUpFromInventory, LevelUpChecks and SwitchBetweenNormalAndTombSet are all different, so there are no clashes. I also considered grouping the tests into nested classes named after the job. That would keep the grouping, but it would also keep the dependency on the numbering, so I prefer flat names that describe behaviour. The header comment gets the same treatment: it still lists the five actions and says they are reached from the character panel (UICharInfo) that the town's player-info button opens, just without the numbers. The note about the first slot opening only by clearing stage 20001 stays as it is.

The test bodies, the helpers such as SlotBackground, FirstSlotOpen and OpenCharInfo, and the [Fact] attributes stay unchanged. Nothing about behaviour moves, because only identifiers and a comment change.

Other things outside this class may still use the old names and need checking. Test filters in build scripts or CI settings, documentation that lists test cases, and other test classes that use the same J-number prefixes all fall into that group. Keeping a consistent style across the suite probably means the sibling test files get renamed in the same way. I'll search the project for "J1" prefixes and for the full old method names so nothing filters on a name that no longer exists.

There is nothing new for a test to pin down here. The check is that the suite still finds and runs the same number of artifact tests and that they pass the same way as before. A quick listing of the discovered tests under their new names is enough to confirm that the rename didn't drop any [Fact] by accident.